The register dropdown on the Penalty page leaves out only the penalties visible in the current table page. A penalty the player already has on another page can still be offered and registered again. The dropdown should exclude every penalty this player already has.

Right now the code that builds the list of registrable penalties walks rows 1 through content_size_ of PenaltyTable. For each visible row it reads the IDX cell and adds it to playerPenaltys, which is what gets excluded. That only covers the rows on the current page. Since the table is paged, any penalty the player holds on another page is missing from playerPenaltys, so it still shows up in the dropdown.

The page-based loop can't be stretched to other pages, because those rows aren't loaded. So I'll also query BS_GT_PENALTY through GameEntities, filtered by USER_ID against UserIdFinder_.user_gsn(), and add each PENALTY_IDX. I'll keep the visible-row loop. Duplicates in the list are probably harmless if it's only used for exclusion, but that still needs a look. A test should cover a player with more penalties than fit on one page and check that penalties from other pages don't appear in the dropdown.